The test suite has piled up theory cases that repeat what neighbouring cases already check. In the transitions tests, one water-bordering case adds nothing new. Trim such duplicates so each remaining case covers distinct behaviour and the suite stays quick to read.

Edges_and_lone_corners_come_from_the_higher_terrains_rows builds the pieces around a single tile with Around, using a "here" terrain, a "there" terrain and a set of neighbour cells. It then compares the joined "Column,Row" pairs with an expected string. Water as "here" is already covered against Grass with cell 5 and against Lush with cell 1. Water against Sand with cell 3 probably exercises the same edge lookup again, only with a different terrain pair. It does not add a new branch, such as the lone-corner or no-piece outcome the Grass/Sand case gives.

I am dropping that single InlineData row rather than rewriting the theory. The method and its other cases stay as they are. The same kind of pruning is happening in the data, chat, pack and forms tests. What the remaining rows must still pin down: a lower here-terrain picks its piece from the higher terrain's rows (Grass to Path), a pair that yields an empty string (Grass to Sand), and water at both an edge and a lone corner.